In the Shopping fruit row, fruit icons can stay invisible after the row is hidden and shown again. The objects come back active, but their images remain turned off. Each time the row is shown again, the expected number of fruit sprites should be visible.

When the row is disabled, OnDisable turns off the Image components of the sprites but leaves the node itself active, which is unlike the other rows. The setup loop over the first targetNum entries of m_spriteList calls SetActive(true) and assigns the sprite from m_fruitSprite using m_fruitType. It never turns the Image component back on. After one disable/enable cycle, the GameObjects are active but their Images are still disabled, so nothing is drawn. The doc comment even describes this gap.

The simplest fix is to set enabled = true on each sprite in that same loop, next to SetActive(true). Changing OnDisable to deactivate GameObjects like the other rows would also work, but that changes teardown behaviour that other code may depend on, so I'd rather not touch it. I'll update the comment to say OnEnable re-enables the Images. A test should hide and reshow the row and check that exactly the first targetNum Images are enabled and carry the correct sprite.